When scanned pages are straightened automatically with the deskew dialog turned off, there is no way to choose the colour that fills the corners uncovered by the rotation. Sites want to set that fill colour in the scan section of the system configuration so straightened pages match their paper. Configurations that don't set it should behave exactly as they do today.

The configuration class already reads scan options such as NoNeedDeSkewUI and TIFFColorCompressMothod from the scan section of the ini file through ToInt and ToBool. Nothing there describes the fill colour for deskew, so the processor always uses its own colour. I'll add an int property holding an ARGB value and read it with ToInt, defaulting to 0. Zero is a natural "unset" marker: existing ini files lack the key and keep the processor's colour. The catch is that a truly transparent black ARGB of 0 can't be requested. That seems acceptable, since an opaque colour always has a nonzero alpha byte.

The config holds the value, but the deskew code that uses it lives elsewhere. I still need to check how it would apply a nonzero value as the background, and I'm inferring rather than assuming it already does. Tests should draw a skewed page, set NoNeedDeSkewUI, and run the page job twice. With the value left at 0 the output should match current behaviour. With a chosen colour set, the uncovered corners should come out in that colour.